The seeded Admin, Teacher, Parent and Dtc accounts all get one password that is hard-coded in the source, so it cannot be changed per environment without editing code. The seed password should come from application configuration under IdentitySeedData:Password.

Right now the seed class keeps a private constant holding the password next to the user and role name constants, and EnsurePopulated uses it for every account it creates. The value is baked into the build. Deployments and tests have no way to choose a different one, and it sits in source control.

I will read the value at the top of EnsurePopulated through IConfiguration from app.ApplicationServices, using the key "IdentitySeedData:Password". That way appsettings, environment variables or a test's UseSetting can supply it. I could resolve IConfiguration from the scope that is already created for the DbContext. Configuration is a root singleton, though, so the root provider is fine. The default value probably needs to go into appsettings so existing setups keep working. If the key is missing, the indexer returns null and user creation will likely fail, which is worth checking. A test should start the app with a different password setting and confirm that the Admin account accepts that password.